The store item editor has several bugs. When some store items lack info or a name, choosing an item in the sort dropdown fills the fields from the wrong item. The Type dropdown is also read from the general items list at the same index, so it can show the wrong type or throw when that list is shorter. Clearing the second form wipes the first form's code field and leaves its own. Picking a thumbnail replaces the chosen bundle file, so the next 3D model upload sends the image. Each form should show and upload what the user actually picked.

Today UpdateFields2 takes the dropdownItemsSort index and indexes StoreData.ins.storeItems with it directly. The existing comment already says why that breaks. FetchItems skips store items whose info is null or whose name is empty, so once a skip happens the dropdown index drifts off storeItems. The bounds check is against storeItems.Length, so it protects nothing meaningful either. I'll rebuild the same filtered sequence inside UpdateFields2: items with non-null info and a non-empty info.nam, in storeItems order. Then I'll bound-check and index that.

FetchItems decides what the dropdown lists, so I still need to check that its filter matches mine exactly and keeps the same order. If they differ, the mismatch just moves. Another option is to store the filtered array when FetchItems builds the dropdown. Recomputing keeps this change local, at the cost of a small LINQ pass per selection. I need to confirm System.Linq is imported.

The type lookup used items[index]. It only lined up when both lists held the same items in the same order, and it throws when items is shorter. The selected store item already carries its own info, which has a type. Reading selectedItem.info is both correct and guaranteed non-null by the filter. The dropdownType matching loop compares against .type, and that stays unchanged.

ClearInputs2 sets inputCode.text, which belongs to the first form. It should clear inputCode2, like the rest of that method's second-form fields. In the file dialog callback, bundleFilePath is overwritten by every pick, including thumbnails. The upload case "0" then sends whatever was picked last. I'll assign it only when dialogType is "Bundle" and keep the preview for every pick. The comments at the upload site and in the callback change to match.

Tests should cover these cases. A storeItems list with a null-info or empty-name entry in the middle must select the right item and type. Index bounds should follow the filtered length. ClearInputs2 must leave inputCode alone. A thumbnail pick after a bundle pick must keep the bundle path.